The code that reads the AFR web service responses is hard to follow. Its locals are called xmlNode through xmlNode7, xPath, xPath2 and xPath3, and text through text5. A reader cannot tell which node holds the fault Role, the Reason text, the policyResult status, the message code, the description or the returned data element. Please give these variables names that say what they hold, so the fault-message and error-description logic can be reviewed and maintained. Parsing, the message text, the language fallback and what ends up in the response object must stay exactly the same.

The method has two branches. In the first, it loads the SOAP response into an XmlDocument with XmlResolver set to null. It then uses three local-name() XPaths to pull the Fault's Role, the Text under Reason, and the policyResult under Detail, along with that element's "status" attribute. Any part that is missing becomes an empty string. The three parts go into ExceptionMessage through the "Fault Message received :" format. In the second branch, it extracts the namespaced node through ResponseUtils.XMLNodeForName, strips the prefixes, and renames the default xmlns attribute so plain XPaths can match. It reloads that text, reads CodeMessage into Code, and looks for a Description in the user's language, falling back to "Fr". Finally, it copies the named data node's OuterXml into ResponseData when that node has content.

The logic is fine. The trouble is that most locals have a generic numbered name, xmlNode4, text3, xmlDocument2 and so on. To know what text4 is you have to trace it back to XMLNodeForName, and xmlNode4 is only understandable once you see that it is the status attribute of xmlNode3. This makes the format call especially hard to check. You can't see at a glance that {1} is the role line, {2} the reason and {3} the status. The same kind of cleanup is happening elsewhere, with flag becoming valueEntered or printFooter and num becoming year, so I'll match that approach here.

My plan is a pure rename. The paths become rolePath, reasonPath and policyResultPath, and the nodes become roleNode, reasonNode, policyResultNode and statusNode. The texts become roleText, reasonText and statusText. The extracted fragment is resultXml and its document is resultDocument. In the second branch I'll use codeNode, language, descriptionNode and dataNode. I'm keeping xpath, documentElement and innerXml, because those names are already accurate. I considered pulling the fault parsing and the description lookup into helper methods, and also merging the two nearly identical language XPaths into a loop. Either would change the structure, and the goal right now is readable names with no change in behaviour. A restructure can come later on its own, where a reviewer can judge it separately.

The edge cases stay exactly as they are, and renaming has to preserve them. The role line is "Role: " plus the text only when the node exists. A missing reason or status becomes empty text. The first branch still returns wSResponse right away. If the first language lookup fails, language is reassigned to "Fr" and the query runs again. A data node that exists but is empty goes to the else branch, which gives an empty ResponseData, and a missing node leaves ResponseData unset. The format string and the argument order must not change. With a mechanical rename the risk is picking up the wrong variable, for example passing reasonText where statusText belongs, so I'll check the format arguments and the fallback block carefully.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the public members they touch, such as ExceptionMessage, Code, ResponseData and the calls to ResponseUtils, keep their names. The existing comments about missing fault parts, the xmlns rename and the language fallback still apply, and I'll leave them in place.

Tests should lock in the behaviour so the rename can be checked. For fault envelopes, cover one with all three parts present and check the exact ExceptionMessage, including the newlines and the role prefix. Cover another with none of the parts, to confirm empty segments instead of an exception. For the normal path, check that Code comes from CodeMessage, that the description in the user's language wins over French, that French is used when the English description is missing, and that ResponseData holds the data node's OuterXml only when it has inner content.